GetSDKLevel is harder to read than it needs to be. It stores a JNI field ID in a variable named as if it were a method, and it passes the result through extra temporaries before returning it. Tidy it so it clearly reads the SDK_INT static field and returns it, with behavior unchanged.

GetSDKLevel finds the android.os.Build$VERSION class and gets the static field ID for SDK_INT with signature "I". It then reads the int with GetStaticIntField and returns it. Along the way it keeps the field ID in a variable called v_method, which is misleading, because GetStaticFieldID returns a field ID, not a method ID. It also copies the value into v_int and then into ret, which starts at -1. That -1 suggests a fallback, but nothing ever returns it, because ret is always overwritten.

I'll rename the variable to v_field and return GetStaticIntField directly, dropping v_int and ret. I won't add error handling or an editor guard here. The existing comment already says the method only works on an Android device, and this is a readability cleanup, not a behavior change. Callers see the same return value. A test on a device should still confirm the result matches Build.VERSION.SDK_INT.